In the level-complete handling of PlayerTrigger, the saved best-time key for the current level sits in a variable called `key1`, which says nothing about what it holds. Rename it so the best-time read and write logic is easier to follow and maintain, with no change in behaviour.

Right now the result routine builds the string "point_" plus currentID, keeps it in `key1`, reads the stored best time with GameData._instance.GetFloat(key1, 0), and shows it on ResultDlg. Later, when Player._instance.myUseTimes beats bestData or bestData is 0, it writes the new time back with SetFloat under the same key and logs the record by reading the key again. The name `key1` suggests there might be other keys and hides the fact that this is the per-level best-time slot, so anyone reading the record-breaking branch has to trace back to see what it is.

I'll rename it to `bestTimeKey` and update every use: the initial GetFloat, the SetFloat, and the GetFloat inside the Debug.LogError message. The key string and the comparison stay as they are, so existing saved records still load. A simple rename is better than adding a helper for building the key, because the key appears only in this routine. To check it, finish a level once to store a time, finish again faster, and confirm the stored value updates.